When I filter orders only by closing date, or by no date at all, deleted orders still come back in the results. They should be left out unless the caller explicitly asks to include them, no matter which date range is given. Right now the outcome depends on whether an opening range is set, which is inconsistent and surprising.

In the command that builds the order query, the predicate that adds "DATADELETE IS NULL" when IncluirExcluidos is false sits inside the block that handles param.Abertura. So the deletion filter is only applied when an opening range is present, and the comment there even spells this out. A query with only Fechamento, or with no range, lets deleted orders through. The fix is to move that check out of the Abertura block so it runs unconditionally, still guarded by IncluirExcluidos. Adding a second copy inside the Fechamento block would be another option, but it would still leave the no-range case uncovered. I also need to replace the old comment so it no longer describes the earlier behaviour.

For the test, I extend the existing scenario. I add an order with both DATAFECHAMENTO and DATADELETE inside the closing window. Then I clear Status and Abertura, set Fechamento to a two-hour interval, and assert that only the closed order, codFechado, is returned.